The form class PDAT_Model1_Measure is split across several partial-class files, and many of them declare the same constants and fields. Examples are BasicFontName, the FormatlabelConNode* format strings, and the *ButtonDropped flags. The project does not compile because of these duplicate members. Each member should be declared once, and the labels should show exactly the same text as before.

Each partial file of PDAT_Model1_Measure redeclares the same members, such as BasicFontName, FormatlabelConNodeProductName and LotNumberButtonDropped. C# rejects the same name defined twice in one type, so the class cannot build. My plan is to pick one file as the owner of each member and delete the copies elsewhere. In this file I keep the product name, method, data status and sampling formats. I make them private readonly string fields instead of const, and their values stay the same. I drop BasicFontName and LotNumberButtonDropped here. The other three dropped flags stay, and the temperature, voltage, LQI and sensor formats stay const. I also drop the using LPR2430CL directive, which is probably unused or clashes with LPR2430ERAV2; I still need to confirm that.

A readonly field cannot stand where a compile-time constant is needed, such as a switch case or an attribute. I have to check that these four formats only feed string.Format calls. BasicFontName and LotNumberButtonDropped now look removed from every file I am touching. I need to make sure nothing still reads them, or that one declaration remains in a file I have not edited. The real test is a clean build with each member declared once. Beyond that, the formatted label text, such as "測定時間  {0:0} 分 {1:0} 秒", must come out unchanged.